The Android adapters and popups contain many casts and conversions that do nothing. Examples are `(Activity)context` on a value that is already used as an activity, `(float)` on a value that is already a float, `.ToString()` on a result that is already a string, `(int)` on pixel sizes that are already ints, and parentheses around plain enum values. They make the code harder to read and raise redundant-cast warnings in the IDE. The cleanup should remove them everywhere without changing behaviour: the same colours, animations, activity launches and layout sizes.

In this adapter the note-row code builds the "From:" line from `context.Resources.GetString(Resource.Color.draderio_green)` and then calls `.ToString()` on the result. `GetString` already returns a string, so that call does nothing. The methods that open the image viewer, the conversation screen and the task info screen cast `context` before calling `StartActivity`. Two methods cast it to `Activity` and the third to `Android.Content.Context`. In all three methods the very next line calls `context.OverridePendingTransition` with no cast, so `context` is already typed as an activity and both casts are plain upcasts. The accept and complete HUD code casts `MyPagerAdapterDRADERIO.mainActivity` to `Activity` before `RunOnUiThread`. The two rollup animations wrap `Utils.rollupAdapterDecelerateInterpolator` in `(float)`.

None of these casts changes what the code does. They are noise left over from edits, and the IDE flags them as redundant. The fix is simply to drop them. I keep each expression the same in every other respect, so the colour substring, the transitions and the animator setup stay exactly as they are.

I must confirm each removal really is a no-op before I make it. `DecelerateInterpolator` takes a float. If `rollupAdapterDecelerateInterpolator` were a double, removing the cast would break the build, so I need to check that its declared type is float. In the same way, `mainActivity` must already be declared as an `Activity` or a subclass for `RunOnUiThread` to resolve without the cast. I leave `(long)Utils.rollupAdapterFadeDuration` alone, because that constant is probably not a long and the cast may be doing real work. I apply the same rule everywhere: a cast goes only when the operand already has the target type.

The same cleanup belongs in the sibling adapters and popups. One adapter has `((string)...GetString(...)).ToString()` for the red colour and a `(string)` cast on dialog messages. It also has `(uint)uint.MaxValue` in the title colour fade. There I keep the `(uint)fromColor.ToArgb()` and `(int)start`/`(int)finish` casts, because they reinterpret the bits of signed and unsigned values. The category popup wraps `DisplayMetrics.WidthPixels` and `cancelbut.LineHeight` in `(int)`. It also casts the popup Y-position sum to int before dividing by two. Dropping that cast keeps integer division only if `statusBarHeight` is an int, which I expect it is but still need to check. Another adapter has the same `(float)` interpolator cast. The recipient adapter wraps every `ViewStates` assignment in parentheses. Other files probably have similar patterns, and they get the same treatment.

Edge cases are few, because every change is type-neutral. The colour code still depends on the resource string having the form `#AARRGGBB`, and `Substring(3)` still passes the six RRGGBB digits to the font tag. That part is untouched. The `StartActivity` calls still go to the same object. There is no fallback for a `context` that is not an activity, and there never was one, since `OverridePendingTransition` already required it.

Verification is mostly a clean build: it should compile with the redundant-cast warnings gone and no new errors or warnings. A compile error in the interpolator or `RunOnUiThread` lines would show a type assumption was wrong. At runtime, a quick pass over the screens should confirm that the "From:" line shows the same green or red name and that the image, conversation and task info screens open with the fade transition. It should also confirm that the accept and complete HUDs appear and the rows roll up at the same speed. The category popup should keep the same width and vertical position, and recipient rows should show or hide their sections as before.